Palette and settings data refer to names the rendering enums do not define: a plain face-flop geometry, a D50 daylight illuminant, and texture flags for exposure and ignoring the aspect ratio. These values should parse and carry through without breaking existing stored numbers.

Today the geometry enum has FaceFlopSharp at 5 and FaceFlopSmooth at 6 but no plain face-flop name. The illuminant enum jumps from D65 at 1 to F11 at 10. The texture flags stop at Coarseness 1, Glints 2 and Full 3. Anything that says just "face flop" has no matching member, so I make FaceFlop an alias of FaceFlopSharp instead of giving it a new number. That keeps 5 and 6 unchanged for stored or transmitted values. D50 goes into the unused slot 2. Because Full equals Coarseness plus Glints, the new Exposure and IgnoreAspectRatio flags take bits 4 and 8. They do not touch Full, and a comment notes that the palette sets them while the renderer reads only the low bits.

There are two edge cases. With an alias, Enum.ToString or GetName on 5 may return either name, so any code that writes names back out needs a look. If the renderer compares the flags for equality instead of masking them, a combined value such as 7 could stop matching Full, so I should check how it tests them. Tests should check that "FaceFlop" parses to 5, that D50 is 2, and that the coarseness and glint bits still read correctly when the new bits are set.